The example host loads the character menu and then goes straight to reading commands. The first command can therefore reach the scene before any of its scripts have had Start. Unity never delivers input before Start, so scripted sessions can behave differently from the real game. The menu's first frame should play before any command is read.

Right now Main calls Scenes.Register and Host.Load("MainMenu"), then starts reading lines from Console.ReadLine. Nothing has advanced the scene when the first line arrives. So a "press NAME" or a key hold can land on objects whose Start has not run yet. In Unity the first frame, and with it Start, always comes before any input, and the menu scripts probably depend on that ordering.

The simplest fix is to run one step right after loading, with Host.Run(Host.Step), before the read loop starts. I could fold this into Host.Load, but that would change timing for every test that loads a scene. The other tests are being retuned anyway, so I keep it local to the example host. I'll also update the header comment so the startup order is documented. A check should confirm that a press given on the very first line sees the menu already started.